The basin terrain generator still labels its dry, flat cells with the old land kinds UpperTerrace and Bottom. The basin now uses Meadow and Fertile land instead. This generator should produce those same kinds, so every generated map speaks one consistent vocabulary.

Today each cell is classified by height and noise. Heights below -0.32 become Water and heights above 2.3 become Mountain. Every other cell becomes UpperTerrace when N(x, z, 16) exceeds 0.48, and Bottom otherwise. The new InnBasinTerrain generator classifies the same kind of ground as Fertile, Meadow or Forest. So this older path is probably out of step with the BasinLandKind set the rest of the code now expects. UpperTerrace and Bottom may even be going away from the enum.

The smallest fix is to keep the existing thresholds and the noise split, and only remap the labels. The upper band above 0.48 becomes Meadow and the rest becomes Fertile. That leaves the heights and the overall layout unchanged. I am not adding Forest or switching to the radius-based split here, because that would change how this terrain looks.

I still need to check whether anything else switches on UpperTerrace or Bottom, such as rendering, placement or saved data. A test should generate one seed and assert that no cell is UpperTerrace or Bottom. It should also check that the Water and Mountain counts stay the same.